When a faulted plugin is restarted, the rebuild skips the Prepare step that a normal startup runs. A restarted plugin should go through the full lifecycle so it comes back in the same state as a freshly started one. Any setup Prepare does would otherwise be missing after a crash.

RestartFaulted handles a crashed plugin. If the crash count is above MaxCrashCount, it unloads the plugin and leaves it as a zombie. Otherwise it calls Unload, Create, Resolve, Load and Start, and the doc comment says plainly that it rebuilds through every step except Prepare. Start resets CrashCount to 0 when it succeeds. Because Create builds a fresh instance, whatever Prepare sets up on that instance is never redone, so the restarted plugin is probably missing state it relies on in Load or Start. The fix is to call Prepare between Resolve and Load, the same order as the normal path, and to update the comment to say every step runs.

I should check that Prepare can run more than once for the same PluginInstance. I also need to see how it behaves if it throws during a restart, since that now adds to the crash path.

A test should fault a plugin below the limit and assert that Prepare runs before Load on restart. It should also confirm that a plugin over MaxCrashCount still stays a zombie and is not prepared again.